The test suites each start the program their own way. WindowsTests owns a StartApp that other suites borrow. Helpers such as Click, Get, Log and Send are either copied per class or pulled in from scattered static holders, so the copies drift apart. One Click finds inactive buttons and another does not. I want every app-level test class to share one common way to reset the engine, launch from a chosen scene, and reach the Core context and gameplay UI.

Some window assertions should also get tighter. One checks only that the bonus gave some soft currency. Others read collections that the window components expose just for tests.

Right now WindowsTests has its own constructor that calls a static StartApp. StartApp resets the engine and runs the program from Splash. GameplayUITests reaches across namespaces to call WindowsTests.StartApp. Get comes in through a static import of Game.Tests.Core.CoreChain. WindowsTests declares a private Click that finds the GameplayUIContextView and calls GetComponentInChildren without including inactive children. GameplayUITests declares its own Click that does include them. BoostTests resets the engine in its own constructor and calls RunTests.Send. One test class depending on another's static method is the wrong shape.

I'll have these classes inherit from a shared abstract base, AppTests. Its constructor calls Engine.Reset, so every test starts on a fresh engine. The base also provides Run(firstScene, seconds), which defaults to Splash, plus Get, Log, Send, Tap, Product, Sounds and a single Click. WindowsTests then only calls Run in its constructor and picks up IWindowModel afterwards. I lose its private Click, the StartApp method, and the using lines for CalsaLio.GameplayUI, UnityEngine.Object and CoreChain. A base class fits better than another static holder because the reset has to happen before every test. Putting it in the constructor means no class can forget it.

The shared Click passes true to GetComponentInChildren, so it will also find buttons that are currently hidden. That is a small behaviour change for WindowsTests. Any test that relied on a hidden button not being found would change meaning. I should check that each Click in WindowsTests targets a button that is actually meant to be tappable there.

While I'm in here I want the assertions to depend less on test-only surface. The customization and challenges tests read CustomizationWindow.Items and ChallengesWindow.Items. I'll have them collect CustomizationItemButton and ChallengeItemButton with GetComponentsInChildren instead. That is what a player would see. One caveat: the plain call skips inactive children, so the challenges count of 3 has to hold for visible items only. The currency-bonus test currently asserts only that SoftCurrency is greater than 0. I'll pin it to exactly 50 so a wrong reward amount fails. I still need to confirm 50 is what the configured bonus pays.

Other suites move over too. GameplayUITests calls Run from the base and drops its own Click. OutputTests switches from CoreAppTests to AppTests. BoostTests drops its constructor and calls Send directly. Wherever the old holders were used elsewhere, that still needs a look. Once all the suites are on the base, I'll run the window, gameplay UI, boost and output suites to confirm they all pass.